Three passenger-car bugs turn up in play. The car drives off again when one hand pulls out of its stop trigger even though the player's body is still inside. After teleporting into the passenger seat, the view is not turned to face the seat's direction. And once the seat is taken, pressing its teleport button does not push the button in as expected. Each should behave correctly and be covered by tests.

CarDrivingRoutine clears isBeingStoppedByPlayer on any OnTriggerExit from a collider under an XRPlayerMirror. A rig with several colliders, such as the body and hands, therefore resumes the car as soon as one hand leaves. I'll keep a count of player colliders inside the trigger. Only the first enter starts the halt, and only the last exit resumes. Checking a single collider by tag would be fragile, and counting deals with any number of colliders. In PassangerSeat, the code assigns the seat's world rotation to tutorialCarChildTransform.localRotation, which is only right when the parent has no rotation. It should set .rotation instead.

The push button stores m_BaseButtonPosition from the world position but probably compares and offsets it as a local position. That makes the pressed depth wrong once the car has moved. It should store localPosition. The test scene also has to give CarTeleportButton its serialized UnityEvents, or the press path probably hits null events. In the tests, I'll move one hand out while the body stays inside and check that the car stays put. I'll also assert that the camera offset rotation matches the seat to one decimal place of a degree. For the button, I'll poke it from above and then 0.12 in, and expect its local y to end at -0.11.